Report and picture files are not found when the program runs outside Windows. There, the case of the extension in the file name does not match, and image paths are relative. Files should be found whatever the case of their extension, and images should load from relative paths on every platform.

Right now the lookup builds a pattern of "*" plus filenameExtension and passes it to Directory.GetFiles. It then compares each returned name, upper-cased, against fieldNameUP, so only the full name matches. On Windows the pattern matching ignores case. Off Windows the pattern is probably case-sensitive, so a file named "REPORT.XML" is never listed when the extension asked for is ".xml". The later case-insensitive comparison never gets to see it. I'll list every file in innPrefix and let the existing comparison do all the filtering. That comparison already rejects names like "a.xmlx", so nothing is lost by dropping the pattern. I'll also move the comment so it explains why no pattern is used.

Separately, Image.FromFile gets pic_path as it comes in, and that may be relative. I'll resolve it with Path.GetFullPath first, so the load doesn't depend on how the image library treats relative paths. Tests should pin down that a file whose extension differs only in case is found, that a longer extension is rejected, and that a relative picture path loads.